The form engine no longer builds against the current shared form-parameter definitions. It still refers to the old names for the document-id key and the workers-list key, and nearby code uses other outdated names too. It should compile against the current definitions again, with the same behaviour: the document id is supplied when missing, and worker info is applied to created forms when present.

In this file, form creation first registers parameters. It then adds a lazily evaluated document id when FormParams.Shared.DocumentId is absent, stored as a Func<object> wrapping GetDocumentId. If the catalog holds FormParams.Shared.WorkersInfoList, it casts that value to IList<IShortWorkerInfo> and passes it to SetWorkersInfo. The mode-dependent path does the same check, but only when the mode is not ViewMode.Undefined. The shared FormParams keys are probably now named documentid and dictionaryWorkers, so these references break the build. The fix is to point the engine at the current names. I could add aliases on the FormParams side instead, but that would keep two spellings of the same key alive and hide mismatches.

The same drift shows up in the sibling async engine, which uses the same keys. XElementToStreamConverter is now built without an encoding argument there, and I need to check what its default encoding is. The worker-dictionary merge also moves to Patronymic, Inn and Gender.Unknown. All of these have to change together or nothing compiles. The logic stays as it is: the Contains guards, the ViewMode.Undefined check and the as-cast all remain. One thing still needs a look: whether any configuration or XAML matches these keys by their textual name, because then the rename could quietly stop requisites from being set. A test should build a form with a worker list under the new key and check that SetWorkersInfo runs and that the document id resolves through the delegate.